Today only diagram elements can be dropped onto the diagram through the drop-to-item path. Anything else that is dragged in, such as a shape or a field, cannot be handed to the element under the cursor, even when that element knows how to accept it. Dropping an arbitrary object onto a diagram element should work: the element under the drop point takes it when it is able to. The result should be a single undoable step, and nothing should happen if no element there accepts the object.

Right now the only drop entry point in this class is GetDropConcreteItemCommand. It takes an IConcreteDiagramElement and returns an ElementDropResult that wraps a CombinedCommand named "AddElement". Every other kind of object has no path. The elements already expose CanBeObjectDroppedToThisElement and DropObjectToThisElement, both taking the object and a grip area, so the logic for accepting a drop probably lives there already. What is missing is a dispatcher that finds the target element and turns the handoff into a command.

My plan is a new entry point. Diagram elements are forwarded unchanged to GetDropConcreteItemCommand, so their behaviour stays as it is. For any other object I find the element at the point with Diagram.GetElementAt, using the same RelationsAlwaysOnTop and IgnoreLabelsForSelection settings that selection uses, so the drop lands on the element the user sees. I then ask that element for its grip type at the point. If there is no element, or the element refuses the object, I return null so the caller can treat the drop as rejected. I could call DropObjectToThisElement straight away, but that would run the change outside the command stack, and the drop would not undo together with everything else.

So I wrap the drop in a small command. Its Execute calls DropObjectToThisElement and keeps the command the element reports. Undo and Redo delegate to that kept command, null-conditionally, because the element may return no result. The ElementDropResult carries null for the element, since nothing new is created, and callers need checking to make sure they tolerate that. Tests should cover four cases. A diagram element is still routed the old way. An empty spot returns null. A refusing element returns null. An accepting element performs the change once on execute and undoes and redoes it cleanly.